Several UI scripts use cryptic or misspelled local variable names: `t` for the tooltip manager, `rderers` for a renderer array, `tr` for sprites, and `_fc` for a flowy coin. This makes the code harder to read and search. I want these locals renamed to clear, correctly spelled names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In uiPlayerInfo, the network-state switch stores `TooltipManager.Instance` in a local called `t` and checks `if( t )` before using it. The medallion code has two branches that each call `m_medallionParent.GetComponentsInChildren<MeshRenderer>()`. One branch sets every renderer's `sortingLayerID` to `SORTING_LAYER_ID_DEFAULT`, the other to `SORTING_LAYER_ID_UI`. Both store the result in `rderers`, which looks like a typo for "renderers". None of this is a bug, but the names slow down reading and defeat text search. I will rename them to `tooltipManager` and `renderers`. The other UI scripts get the same treatment: `tr`/`t` become `sprites`/`sprite` in uiLibraryButton.SetLayer, and `_fc` becomes `flowyCoin` in uiChestButton.

I am keeping the duplicated renderer loop rather than pulling it into a helper that takes a layer ID. That would be a structural change, and I want this pass to be a pure rename. Each branch declares its own `renderers` array in a separate block, so the shared name does not collide. Inside the case, `tooltipManager` still needs a check against other locals in the same switch scope, and I need to confirm every later use of `t` in that block is renamed. The rename must compile cleanly. A test of behaviour is unnecessary beyond confirming the sorting layers and tooltip display are unchanged.